The fault, alarm and last-fault rows record their time as "HH:mm:ss Nms". The seconds part and the millisecond part come from two separate clock reads. When a second ticks over between those reads, a row can pair one second with a millisecond value that belongs to the next second. The stored time then looks earlier than it really was, and rows can sort out of order. Each row should carry one consistent instant. The visible text format, including the unpadded millisecond count, must not change, because existing records and whatever consumes them depend on it.

Right now every place that builds a row's time string calls `DateTime.Now.ToLocalTime()` twice. The first call feeds `string.Format("{0:HH:mm:ss}", ...)`. The second call supplies `.Millisecond` for the " Nms" suffix. In this file the pattern turns up in the fault-info row, in both last-fault rows and in both alarm-info rows. The same construction is repeated in several other files: the trace recorders, the event-to-SQL writer, the aux event path and the user-defined data box.

The cause is simple. Two reads of the clock are two instants. Usually they fall within the same second and nothing shows. But if the first read lands at 14:05:09.999 and the second at 14:05:10.002, the row says "14:05:09 2ms". That is nearly a full second earlier than either real reading. For fault and alarm rows this matters, because the time is what people use to order events and to match them against other logs. A small, rare, silent misordering is exactly the kind of thing that wastes debugging time later.

The fix is to take the clock once per row into a local `rowTime` and build both the seconds and the millisecond parts from it. I considered a couple of alternatives. One is a single custom format string with "fff". That would zero-pad the milliseconds and change the stored text, which the comment in this file explicitly describes as unpadded, for example "14:05:09 37ms". Another is a shared helper. That is tidier, but it touches more call sites and more files than this narrow correction needs, and keeping the existing expression shape makes the output provably identical apart from the fix. So I keep `string.Format` plus `Millisecond.ToString()` exactly as they are and only change where the value comes from.

The main thing to watch is C# scoping. Declaring `DateTime rowTime` inside each block is only legal if no enclosing or sibling-overlapping scope in the same method already declares that name. The five sites here sit in different branches and loops. I still need to confirm that none of them nests inside another, or the compiler will reject it. In the event writer the sites assign `rowTime =` rather than declaring it, so that method presumably declares it once near the top, and I need to make sure that declaration exists. Separately, the date column in the fault-info and alarm rows still comes from its own clock call. Around midnight that can disagree with the time column, so it is worth a look on its own.

Every file that repeats the double-read pattern should get the same treatment, so the behaviour is uniform across fault, alarm, trace and event recording. The current-trace recorder and the aux event path append `Millisecond` directly without `ToString()`. That concatenation produces the same text, so I leave that form alone there and only switch to the single `rowTime`.

For testing, the race itself is hard to reproduce against the real clock, so a test should pin the format rather than the timing. Given a fixed DateTime such as 14:05:09.037, the produced string must be exactly "14:05:09 37ms", with no padding. The seconds and millisecond parts must be derived from the same value. If the time source can be injected, a boundary value like .999 is the case to check: the suffix must match the seconds it sits beside.